The HW configuration view's designer still refers to the pager control under its old LORDEZO.Forms.Controls namespace. That control now belongs to LORDEZO.Core.Controls, so this view should use it from there, letting the project build against the relocated shared controls.

The designer file for the HW configuration view in LORDEZO.DocumentViews.HWConfig declares and instantiates hwPager as LORDEZO.Forms.Controls.ELSAVIAPager. The pager and related base controls such as ELSAVIAPageBase are now used from LORDEZO.Core.Controls elsewhere. Other files switch their using directives and fully qualified names to that namespace. So this reference probably no longer resolves and has to follow. Designer code uses fully qualified type names, so I update both the field declaration and the constructor call in InitializeComponent. A using alias or a leftover shim would only hide the move.

Nothing else in this file needs to change. The split container, tree view and image list setup stay as they are. I should still check the code-behind for this view, and any other place that names the old pager type. A test only needs to pin down that the view builds and creates its pager. There is no behaviour change to assert.